When a second atlas-loading request begins before an earlier atlas load has finished, the earlier load's completion destroys the newer loader object instead of its own. This can leave the first loader alive and kill the second one early. Each completed load should clean up only the loader that started it.

In CResAtlasLoader, m_AssetBundle and m_GameObject are static, and Requested replaces them. AtlasRequested starts LoadAssetAsync on m_AssetBundle. Its completed lambda invokes the callback and then calls Object.Destroy(m_GameObject). Because that reads the static field when the load finishes rather than when it starts, a Requested call that lands in between makes the pending completion destroy the new loader. Per the comment, destroying the loader also removes its atlasRequested handler. The earlier loader is then never destroyed.

I plan to capture m_GameObject into a local, loaderObject, when the request is issued and destroy that local in the lambda. An alternative is to stop using statics, but that reaches further than this fix needs. The bundle reference is already read at request time, so it needs no change. The field's doc comment has to change too: replacing the statics now affects only requests made after the replacement, not loads already in flight. A test should issue two overlapping loads and check that each completion destroys its own object.